The database updater mishandles failures and odd index files. If a download cannot start, or one finishes with an error or is cancelled, the update does not end cleanly. Partial or missing files can move on toward the engine, and nothing is reported. An index with no full file throws, and "1.upd" is wrongly taken as present when only "11.upd" is listed. Failures should be logged, leftover files cleaned up, and the version left untouched.

Right now a WebException from DownloadFileAsync is caught and dropped, so the update stalls with no message. In the completion handler I check the state, then increment curFileIndex and request the next file. I never look at e.Error or e.Cancelled, so a 404 or a cancel still counts as a finished file. That file would later be passed along as a real update. I want a failed completion to call CleanupUpdate and OnUpdateFailed with the error message. A cancel should log "Database Update Canceled.", clean up, and raise OnUpdateAborted. The synchronous catch should take the same failure path. Both checks must come before the index moves forward, so no file after the failure is fetched or handed on.

In BuildFileListFromIndex, the full-file branch indexes m[m.Count - 1]. When no "N.full" is present that throws, so the add needs a guard and the list can simply stay empty. The update loop uses indexText.Contains(tok), which matches "1.upd" inside "11.upd". Switching to a word-boundary regex with an escaped token fixes that.

Tests should check several cases. Deleting a file the index offers must log "Database update failed." and nothing must reach the engine. The version must not change and the state must return to Idle. An index with several full files should yield the last full one. An index with only updates and version 0 should yield nothing. Updates should stop at the first gap.